The transliteration helper, used when a document needs transliteration, still asks the component utilities for the Utf8ToAscii conversion mode. The language conversion modes now appear to be named by script, so the helper should request Cyrillic conversion instead. It should also stop importing namespaces it does not use, so the file stays clean and builds against the current API.

When transliterationRequired is true and the string is not null or empty, the helper calls ctx.ComponentUtils.ApplyLanguageConversion with LanguageTranslationMode.Utf8ToAscii and true. Otherwise it returns the string unchanged. Alongside this, the detection code is moving from Chinese to CJKT, so the conversion modes now seem to be organised by script, and Utf8ToAscii probably no longer fits that scheme. I want to pass LanguageTranslationMode.Cyrillic directly rather than wrap the old name in a local mapping, which would hide the real mode. The third argument and the guard stay the same, so a null or empty string, or transliterationRequired being false, still returns the input as is.

The imports of ICAL.Invoices.Finders and ICAL.Invoices.Log look unused here. I am dropping them, and the compiler will confirm whether that is right. Any other callers that still use Utf8ToAscii need a look. A test should pin down three things: with the flag set, Cyrillic input comes back converted through the Cyrillic mode; with the flag cleared the string is untouched; and null or empty input is returned unchanged.